The comments explaining the retry limit in the web service managers give different numbers for m_MaxRetry (1, 2 or 3) and different attempt counts. They should all describe the same limit, m_MaxRetry = 5, so readers get an accurate retry budget.

In the client error writer, a failure is logged and passed to Error(ex). A retry follows only if ConnectionHelper.RetryException(ex) accepts the error and m_errorCounter <= m_MaxRetry. Because the check is <= rather than <, every counter value from 0 up to m_MaxRetry still passes. That gives m_MaxRetry + 1 retries on top of the first call, so m_MaxRetry + 2 attempts in all. The local comment here works this out for m_MaxRetry = 2. The other managers' comments assume 1, 3 and 2. They cannot all be right at once, and the limit they should describe is 5.

I am rewriting each comment for m_MaxRetry = 5, and I am keeping the counting consistent. Counters 0 to 5 pass and the failure at counter 6 stops, which makes seven attempts. I am keeping the explanation of the off-by-one in the <= check rather than replacing it with a bare number. That check is the part readers tend to miscount. The Logon summary, the product package reader, the price list reader and the third TransactionOrderManager path get the same wording. I still need to check where m_MaxRetry is actually assigned and confirm its value is 5. A test could make the call always throw a retryable exception and assert exactly m_MaxRetry + 2 calls.